Two problems in the settings code. First, saving a setting opens several HKLM registry keys under Software\CloudSync\<version> and never closes any of them, so every save leaks handles. In a long-running POS helper that saves often, these pile up. Second, when the third printer job has no valid selection, it falls back to the default printer for job 2 instead of job 3. Saving should release every key it opens, and job 3 should fall back to its own default.

Today SaveRegitry opens the 32-bit LocalMachine base key and chains OpenSubKey("Software", true) straight off it, so the base key object is never kept or closed. It then creates the appName key, reopens it, creates the version key, reopens that too, and sets the value. The keys returned by CreateSubKey are thrown away without disposal, and none of the opened keys are disposed. The simplest fix that keeps the existing shape is nested using blocks for the base key, "Software", the app key and the version key, with an immediate Dispose on each CreateSubKey result. I could have used the key CreateSubKey returns directly, since it already opens for write, but keeping the create-then-open pattern leaves the behaviour the same and only closes the handles. LoadRegitry has the same leak and gets the same treatment, so reads and writes match.

One edge case: if "Software" cannot be opened writable, OpenSubKey throws, just as it does now. Nothing about rights or error handling changes.

The printer fix is about which index is passed to DefaultWindowsPrinter. Both the empty-text branch and the fallback in the comboBoxPrinter3 handler pass 2 for job 3. The same mistake is in the bulk-save path that writes "Printer Job 3", which probably needs a look too. A test should check that saving job 3 with a blank or unknown printer stores the job-3 default. The handle fix is hard to unit-test, but repeated saves should not grow the process handle count.